The "Analisar Sugestões – Giro" screen cannot be built in the current project. It still relies on helpers and on other suggestion screens that belong elsewhere. These include a field accessor named in the old property-getter style, item and network-stock loaders that are private to another screen, a static grid-drawing routine reached through a sibling class, a direct reference to the minimum-stock suggestion form, and a bare processing routine.

The screen should build on its own and behave as before. It should load its items, follow the selection for network stock, colour its grid, open the minimum-stock form from option 0, and process only after confirmation.

The giro analysis screen is a partial class. Its record fields are read everywhere through get_FieldValueTbEdit, including CFIMODSGC, CFIEEDSGC, CFIACOSGC, CFICZNSGC, CFIPRSSGC, CFIDATSGC, CFICODSGC and CFINLJSGC. I am moving it onto the accessor of the shared base form, FieldValueTbEdit, so every one of those reads changes name. The comparisons themselves do not change: CFIMODSGC against the enum descriptions, and "S" or "N" flags. The other partial file is moving the same way. Its button handlers are leaving dbj and dbp for ProcessaSugestoes and ImprimeSugestao, and its GetNoEmpty calls now go through the module function.

When the screen is displayed it currently calls isgLoadItens() and CarregaEstoqueRede(). These are parameterless routines that reach into state this class probably should not own. I prefer to make the dependency explicit. The items come from mxCompra.isgLoadItens, which receives the suggestion code CFICODSGC and the unit CFINLJSGC. The result goes into MXISGCFI and is loaded into liItens, because the totals in the other partial file compute over MXISGCFI. The network-stock grid grESG gets its data from CarregaESG, which receives the product CFIPROISG of the current row. The same assignment runs after the handlers are re-attached and in liItens_SelectionChanged, right after TotalizaRede, so the grid keeps following the selection. I am using the null-conditional on mxCurrentDataRow because the list can be empty, or have no current row while it is being rebuilt. In that case CarregaESG receives Nothing, and I still need to confirm it returns an empty table rather than failing.

SGC_DrawGrid was delegating to csComAnalisarSugestoes.sgcDrawGrid, which ties this screen to a sibling class. I am calling sgcDrawGrid unqualified so it resolves from this class or its base. I still need to check that it exists there with the same grid, row and column signature.

Option 0 of the suggestion menu creates csComSugestoes directly. That class only enters the build together with the minimum-stock suggestion, so a hard reference breaks compilation whenever that feature is absent. I am creating it through Activator.CreateInstance with Type.GetType("RenbeRel.csComSugestoes", True), passing nOpcao and typing the result as Form. Setting the name to "scEST" and calling AbreForm stay as they are. I pass True for throwOnError on purpose: if the type is missing, the user gets an immediate exception naming the type, instead of an argument-null exception from Activator.CreateInstance. The other partial file already opens the parameter dialog in the same way. I considered a compile-time conditional, but it would split the build configurations for a single line.

btProcessar now runs ConfirmaProcessamento(sender, e) instead of Processa(). Processing should go through the confirmation path rather than start straight away. The enabling condition stays Not GridRowNothing(True), which the base form now provides, together with the message when nothing is selected.

A test should open an existing suggestion and check the following:
- liItens holds the rows for that code and unit.
- grESG changes as the selection moves and comes back empty when there is no current row.
- pnDATSGC shows CFIDATSGC.
- The CFICOMISG and CFIESTISG cells show zero under the same flags as before.
- Option 0 opens a form named scEST.
- When the minimum-stock form is not part of the build, a clear type-load error appears.
- Processar asks for confirmation before it runs.